When a polygon's NumberOfSides changes, the PropertyChanging notification reports the wrong previous value. Instead of the old side count it carries an unrelated width field. Listeners such as undo or change tracking then record the wrong value. The event should report the real previous side count.

The NumberOfSides setter accepts only values above 2 and up to 10 that differ from the current count. It then calls OnPropertyChanging before rebuilding the points with CreateRegularPolygonPoints. The bug is the first argument to that call: it passes _width, not the current NumberOfSides. So the OriginalValue in the PropertyChangingCancelEventArgs holds the width. That is probably a copy-paste slip from the width setter. The fix is to pass NumberOfSides as the old value. It is read before the points are rebuilt, so it still reflects the prior count.

The range check, the equality check, and the chance for a listener to cancel all stay as they are. I extend the existing pentagon test. It hooks PropertyChanging, casts the args to PropertyChangingCancelEventArgs, sets NumberOfSides to 7, and asserts that the captured original value is 5. This pins down the old side count rather than the width, which is 10 here.